Song lists have no shared notion of how they are sorted. When the user picks a column or a direction, the choice does not carry over to the other song lists in the app, and those lists cannot learn that it changed. I want one application-wide sort order (a property plus ascending or descending) that all song lists follow and refresh on when it changes.

The application class (the one holding the single-instance mutex, the icon bitmaps and ApplicationMainWindow) has nowhere to keep a sort order. It imports DrateVan.PhonTunes.UserControls, but that import probably goes unused once this works, so I swap it for DataModel, where the new sort-condition type lives with SortBy and Ascending. I keep the current condition on the application object and raise a plain SortingConditionChanged event from the setter. That way any list view model can read the condition or subscribe without the views holding references to each other. I also expose MainViewModel there so that code outside the window can reach the main view model.

The setter raises the event on every assignment, even when the value is the same, so listeners have to put up with redundant refreshes. The field starts as null, so subscribers must handle a missing condition before the first choice. The event comes from whatever thread does the setting, which should be the UI thread. Someone still has to set MainViewModel at startup, and the list view models still have to subscribe. I also need to check that nothing else depends on the UserControls import. A test should check that setting CurrentSortingCondition fires the event exactly once and that the getter returns the new value.